Eligibility assessment cannot be given a different player/state check. assessEligiblity always runs the built-in isPlayerRealAndStateOpen for the environment, so callers and tests cannot put in their own guard or drive the failure path. Getting the current date also goes through the clock environment tag rather than the environment's own time. The wanted outcome is that the caller supplies the guard to assessEligiblity, and that the date is read directly from the command execution environment.

Right now assessEligiblity takes no arguments. It builds its first step by calling the generic isPlayerRealAndStateOpen<TEnvironment>(), then getCurrentDate<TEnvironment>(), and binds the two into the event list. Because the check is hard-wired, the same assessment logic cannot be reused with another precondition, and a test cannot hand it a check that fails on purpose. I'll make the check a parameter of the same Reader-over-MState type, returning FSharpResult<Unit, ExecutionError>, and bind on that in place of the local call. That keeps the rest of the combinator untouched. Callers of assessEligiblity now have to pass the check, probably the existing isPlayerRealAndStateOpen<TEnvironment>(), so I still need to find them and update each one.

In getCurrentDate, the query over ClockEnvironmentTag.CE() selecting CurrentDate becomes a plain Reader.For that reads cet.Now from the CommandExecutionEnvironment. This matches other code that treats the time as part of the environment. The wrapping into MState and FSharpResult stays as it is.

Tests should pin down three things. First, when the supplied check fails, its error comes out and no events are produced, so the date step makes no difference. Second, when the check succeeds, the date comes from the environment's Now. Third, the state threads through unchanged.